The generated CyPhyML wrapper classes in the DRAVIRIO.GME.Dsml.CyPhyML.Classes namespace, such as TIP2StructuralMetric and ThermalAnalysisMetrics, refer to the MGA interop types as GME.MGA.MgaFCO, GME.MGA.MgaObject and GME.MGA.IMgaObject. Inside a namespace that itself contains a GME segment, those references do not reach the interop assembly's GME.MGA types, so the file fails to build. Every MGA type reference in this file should resolve to the real interop types, with no change in runtime behaviour, so the domain library compiles and callers keep the same public Cast and navigation API.

Each wrapper in this file sits in DRAVIRIO.GME.Dsml.CyPhyML.Classes. It spells the MGA interop types with a partial path: the Impl fields and constructors of the nested SrcConnectionsClass, DstConnectionsClass, SrcEndsClass, DstEndsClass, AttributesClass, ReferencedByClass and MembersOfSetClass; the ArcheType getters; the ParentContainer getters; the static Cast methods; and the generic arguments passed to CastSrcEnd, CastDstEnd and CastDstConnections. The code intends all of these to mean the types from the GME.MGA interop namespace.

C# resolves the first identifier of a qualified name by searching outward through the enclosing namespaces before it reaches the global namespace. From inside DRAVIRIO.GME.Dsml.CyPhyML.Classes, the identifier GME binds to DRAVIRIO.GME. So GME.MGA.MgaFCO is looked up as DRAVIRIO.GME.MGA.MgaFCO. That namespace probably does not exist, and the reference fails. The inner namespace hides the top-level GME namespace, and every unanchored GME.MGA reference in the file is affected.

I plan to anchor each reference at the root with the global:: alias, so GME.MGA.MgaFCO becomes global::GME.MGA.MgaFCO, and the same for MgaObject and IMgaObject. The files alongside this one take another route: they add a using global::GME.MGA directive and then write short names such as MgaFCO and IMgaObject. That would also work here. Still, this file spells out every type in full, including the DRAVIRIO.GME.Common.Utils calls and the DRAVIRIO.GME.Dsml.CyPhyML.Interfaces return types. Keeping that style and only anchoring the MGA prefix changes nothing else and keeps each reference unambiguous. With short names, a local class or interface with the same simple name could later shadow an MGA type. That matters less in this naming scheme, but fully anchored names remove the risk.

I need to catch every occurrence, including the less obvious ones: the second type argument in calls like CastSrcEnd<TestInjectionPoint, MgaFCO>, the cast to MgaObject inside ArcheType, and the ParentModel cast in ParentContainer. A single missed spot still breaks the build, so I will search the whole file for the unanchored GME.MGA prefix, not only the regions I edit by hand. References that start with DRAVIRIO.GME are already correct and stay as they are. The explicit FEAMetrics ArcheType implementation, which still wraps the archetype as ThermalAnalysisMetrics, needs the same treatment. None of this changes behaviour: the same types are named, so the null ArcheType for non-derived elements, the kind-name filtering on ends and connections, and the meta-reference check in ParentContainer behave exactly as before.

The same shadowing probably affects other generated wrapper files in this namespace that still use the partial prefix. These need a look and the same fix. The Interfaces namespace may have the same issue wherever it names MGA types in signatures, and that should be checked too.

The main test is that the domain library compiles. Beyond that, a small test against an in-memory or sample MGA project should confirm that Cast on an MGA object returns the expected wrapper interface. It should also check that ArcheType returns null for a non-derived TIP2StructuralMetric. Finally, it should check that SrcEnd and DstEnd still return only ends of the kinds passed by name, TestInjectionPoint and StructuralFEAComputation. That shows the anchored types are the same ones the code used before.